The UI test helper can only click Read against whatever is already in the form. It cannot write data or choose an address, so tests cannot cover single and burst write/read round trips, unaligned addresses, or connect/disconnect. I want the helper to drive full write-then-read scenarios so these flows have regression coverage.

At the moment the `Ui` helper exposes `Status` as read-only. Its `Read()` takes no address: it clicks `b1_Read` and then pumps `Application.DoEvents` until the button comes back on or 10000 ms pass. Because `Status` persists between operations, a test asserting "Write operation completed" or "Read operation completed" cannot tell a fresh result from an old one. I'll add a setter so the helper can blank the status first. I'll add `Write(address, data)`, which types into `b1_Address` and `b1_Data`, clears the status and clicks `b1_Write`. I'll change `Read` to take an address and to clear `b1_Data` as well, so a stale value cannot pass for a read result.

One scenario opens a second `Ui` while the first still holds the port. Some may also leave the form closed by the time `using` ends. So `Dispose` should return early when `Form.IsDisposed` is already true instead of closing twice. Tests should pin down the round-trip values, the burst grid rows and the rounding of unaligned addresses.